The Android push test sends a visible push and expects its tap to open the named project's outbox. It doesn't match how the launcher activity now takes a tapped notification's data: it expects a marker that the app's notifications carry. The test should pass again and describe that path.

The test feeds FCMService.OnMessageReceived a RemoteMessage carrying title, body, action "open_outbox" and project_id. It checks that a single active notification is shown and that tapping it opens the project's outbox. The activity handling the tap now accepts a notification's data only when it carries the DLXNOTIFICATION marker, which the app's notifications carry. The test's message lacks that key, so the tap's data probably never reaches the outbox navigation. Also, the tap reaches the already running launcher activity as a new intent rather than as its launch intent.

I'd rather add the marker to the test's payload than loosen the activity's check, because real pushes carry it and the test should mirror them. I'll add a short comment on why the key is there and reword the summary to describe handing the data to the running activity as a new intent. The assertions on the shown notification and the opened outbox stay as they are.